The component that each find-the-difference level prefab carries is named `Testssss`. The name says nothing about what the component does, which is hold the level's difference count and give hints. It should be renamed to something meaningful. The game controller, the play tests and every prefab that uses it must keep working after the rename.

`FindDifferentCoreCtr` reaches the level component in two ways. When it instantiates a level from `levlesDataConfig.Levels[_index]`, it reads `WinNum` from it. When the player asks for a hint, it calls `Tooltip()` through `GetComponentInChildren`. That happens both on the path that spends one of the "提示次数" uses and inside the reward-ad callback. The play tests also build a bare "lv" object with this component and set `WinNum`. So the class itself, these three controller lookups and the test setup all need the new name, `FindDifferentLevel`. The behaviour should not change.

I want a real rename that moves the file and keeps the script's meta GUID. If I add a new class alongside the old one, or if the GUID changes, every level prefab that references the script would show a missing component. `GetComponent<FindDifferentLevel>()` would then return null and the controller would fail when it reads `WinNum`. I still need to check that the moved file keeps its .meta, and search for any other references to `Testssss` in code or scenes. The existing play tests are enough to cover this: they should still create a level, count its differences and show a hint under the new name.